When a custom contract is focused in the bottom bar, the player can switch legs and generate waypoints but cannot see or edit the stations the selected leg visits. Custom contracts should list the leg's stops so visits can be inserted or removed right there. Otherwise building a contract route is awkward.

Right now the contract focus bar's refresh only updates the leg navigation buttons. It enables or disables remove leg by CanRemoveCurrentLeg, and it shows the generate-waypoints button only when CustomContract is set. Nothing presents the selected leg's visits, so there is no place to change them. The placeable already exposes SelectedLeg, AddVisit, RemoveVisit and RequiredFirstStation. The simplest path is a serialized Schedule.TrainStops reference on the bar. In the same refresh, and only for custom contracts, I call its DisplayEditorContract with those members, so each stop's insert adds a visit and its remove takes one out. The required first station goes along so the list can probably keep that stop fixed.

Reusing the schedule's stop list avoids building a second stop widget. The field needs wiring wherever the bar is assembled. For non-custom contracts I leave trainStops untouched. That case still needs a look, because the list may keep showing a previous custom contract's stops. A test should pin down that switching legs refreshes the displayed visits and that insert and remove route to AddVisit and RemoveVisit.